The Add, Update and Delete overrides in the BaseInfo business class cast a parameter to UnitCommonModel before passing it to the data layer, but the parameter already has that type. The noise makes these methods harder to read and should go, with no change in behaviour.

The insert, Update and Delete overrides each call the data layer with the model wrapped in an explicit cast to UnitCommonModel. Update and Delete declare their parameter as UnitCommonModel, so there the cast does nothing at compile time or at run time. The insert method's signature isn't part of this hunk, but it probably takes the same type. I need to confirm that before I drop its cast, because if its parameter is a base type the call would stop compiling or pick a different overload. I'm keeping everything else the same: the transaction handling in insert and update, where commit happens only when SaveData or UpDateData returns true, and the plain, non-transactional Delete with its "删除成功"/"删除失败" message.

The only risk is overload resolution on DAL.SaveData, UpDateData and DeleteData. If any of them has a more general overload, removing the cast must not change which one gets picked. With the static type already UnitCommonModel it shouldn't, and a compile plus the existing CRUD tests should be enough to show that.